When Spawn_At_Contact_Point is enabled and no contact point has been recorded, DNS_PrefabSpawner_OLD spawns the damage number at the world origin instead of at the spawner. It should fall back to the spawner's own position so numbers never appear at the origin.

The spawn method assigns transform.position to DNS_SpawnPoint only when Spawn_At_Contact_Point is off or follow_Spawner is set. Otherwise it relies on a contact point that some other code probably writes into DNS_SpawnPoint. Because the field is a plain Vector3, "never set" and "set to zero" look the same. A spawn that happens before any contact is recorded quietly uses Vector3.zero, and the number pops up at the world origin.

I'm changing DNS_SpawnPoint to a nullable Vector3 and passing DNS_SpawnPoint ?? transform.position to Instantiate. A missing contact point then means "use my own position" rather than zero. A bool flag alongside the Vector3 would also work, but it adds a second field that has to be kept in sync. Whatever assigns the contact point, probably the collision or hit handlers, still needs a check that it compiles and behaves the same with the nullable type. A test should enable Spawn_At_Contact_Point, leave the contact point unset, and assert that the spawned number appears at the spawner's position.